The Jalberio import plugin's data wrapper keeps its own copy of how a batch's records are read: the vertical rows grouped into one horizontal record per group, with physical tables loaded by the host. It also keeps its own copy of binding a row's properties to named SQL parameters. The 004 (Peldavik) plugin already does both. With two copies, a fix in one can be missed in the other, and Jalberio can end up reading a batch differently from 004. Jalberio should read batch records exactly the way 004 does.

Today `CarregarRegistros` handles physical tables itself by calling `PluginHost.Host.CarregarTabelaFisica`. For every other table it runs its own query on `tab_vert_repositorio`. That query filters by table, by batch (`codigo_controle`) and by `apagado = 'F'`, and orders by `codigo_grupo, codigo`. It then builds one `RegistroHorizontalEntity` per group, in the order the groups first appear. Each new record gets a null entry in `ValoresNome` for every field of the table. Rows whose `codigo_campo` matches no known field still open their group but are otherwise skipped. Private `Inserir` makes an NHibernate SQL query and looks up each named parameter as a property of the row, ignoring case. It binds the value with a type guessed from the property's underlying non-nullable type.

Both pieces already exist in the Peldavik plugin, which this file already draws on for `NHibernateConfig`. Keeping a second copy is the real problem: the rules for grouping, null-filling and skipping deleted rows are easy to let drift. So I'd rather not fix or tidy the local copy. I'll have `CarregarRegistros` call `DAWrapperPluginImpPeldavik.Instancia.CarregarRegistros`, passing a `LoteEntity` built from `codigoLote`. I'll alias that type in a using, the same way `NHibernateConfig` is already aliased, so the reference stays explicit and cannot clash with a local name. `Inserir` will go through `Consulta(m_Sessao, sql, linha)` and then `ExecuteUpdate`, so parameter binding lives in one place as well.

This only holds if the Peldavik version really behaves like the code I'm deleting, so I need to check it. Does it send physical tables to the host? Does it drop deleted rows, keep group order, fill every field with null, and ignore unknown field codes? One thing needs a careful look: `Instancia` probably reads through its own session, not `m_Sessao`. If Jalberio loads records in the same unit of work where it has just written them, a different session might not see uncommitted rows. I need to confirm the call sites don't depend on that.

For `Consulta`, the question is case. The SQL uses lower-case parameters such as `:codigo_tabela`, while entity properties such as `CODIGO_GRUPO` are upper case. The current binding ignores case, and I'll shorten the doc comment to just "same name". I must still confirm that `Consulta` matches names the same way and also unwraps nullable types before guessing the NHibernate type. Otherwise inserts with null columns, or with differently cased names, will break. I also need to check whether this file still needs `SelectSqlNoMap`, `TabelaVerticalRegistrosLote` and the NHibernate imports once the local code is gone.

The tests have the same duplication problem. Several test classes define their own `Tabela` and `Enviar` helpers. One test class already has `internal` versions of both. I'll move them into `BancoTeste` as public static helpers. There will be an array overload and a '|'-separated string overload, plus `Enviar`, which goes through `ImportadorHorizontal.EnviarLote`. The test classes then pick these up with `using static`. One caller currently separates field names with commas and has to switch to '|'. Another builds its `AGENDAMENTO_COLETA` table inline and can use the array overload.

Tests should send a batch through the normal path and check what Jalberio reads back. Records should come out grouped by `codigo_grupo` in group order. A field with no value should appear as a null entry. Deleted rows should be left out. Physical tables should still come from the host. On the insert side, a row whose property names differ in case from the SQL parameters, and which has nullable columns holding null, should still insert correctly through `Consulta`.